The generic update on data components decides which column to leave out of the SET clause with a different rule than the one that picks the WHERE key. When those rules disagree, the key column can end up being set as well as filtered on. Updates should set every column except the key, filter on the key alone, and bind values in matching order. Delete should use the same key.

Right now DBUpdate builds its column list by dropping every property whose column is flagged IsPrimaryKeyField. It then appends PrimaryKey to the end, uses all but the last entry for SET, and puts the last index in the WHERE parameter. So the SET list depends on the attribute flag while the WHERE side depends on whatever PrimaryKey returns. If the two disagree, the statement is wrong. One case is a key property that is not flagged, which then gets set as well. The code also reads PrimaryKey twice in both DBUpdate and DBDelete, and that is probably a reflection lookup each time.

I'll read PrimaryKey once into a local, filter Columns by identity against that property, and number the SET parameters from @p0. The key goes into the WHERE as @p{columns.Count}, and I append the key to the list only after formatting the SQL, so the values line up with their indexes. Filtering by identity means only the resolved key is left out. Any other flagged column is now included in SET, which I think is correct for a single-key update. DBDelete gets the same single lookup.

A test should check three things on an entity. The key column appears only in the WHERE clause. The parameters run @p0 through @pN with the key value last. Delete binds the key's value as @p0.